Singleton accessors have opaque one-letter names: GameClock.r(), PlayerManager.c(), GameSession.b(), GameOptions.j() and others. Call sites give no hint of what is being fetched, and some classes offer both a cryptic accessor and a readable one. Callers should reach each shared instance through one clearly named accessor so the code is easier to read and maintain.

In this file, Initialize takes the clock from GameClock.r(). The wait loop and the clip-playing loop call PlayerManager.c() for the player collection. For the local player they check GameSession.b().g() against Response.Ok, and for other players they use player.bbb(). Only the accessor names are the issue. The logic stays as it is, including the combined condition in the while loop and the filter in the foreach. GameOptions already had GetInstance as a thin wrapper around j(). That suggests keeping the short names and adding aliases, but then every class keeps two ways to reach one instance. I'd rather rename each accessor to a single readable name and update every caller. GameClock, PlayerManager and GameOptions get GetInstance; GameSession and DanceDataManager get Instance.

Many other files call these accessors, including the note-template code, the show-time camera logic and the model-linking code. All of them need the same renames, or the build breaks. Calls that go through the fully qualified App.Avatars names and static calls like GameSession.GetCurrentUser() in GetIsMeetMode also need a look. The compiler is the main check. A test should confirm that player filtering and clip playback behave the same after the rename.